Several dialogs and popups show raw localization keys instead of readable text. Examples are the not-enough-currency title, the sale result, the full-bag warning, and the enchant and craft confirmations. Players should see real English wording, and tests should check that text, not the keys.

The table in LocalizationManager maps keys to English strings. Today it covers Button/Cancel and the character-name dialog, and a few other entries lie outside what I'm touching. Keys that have no entry probably come back as the key itself. That is why the tests now compare titles and messages against strings like "Dialog/NotEnoughCurrency/Title" and "Popup/Message/Inventory/ErrorNoSlot". The fix is to add entries for every key these flows use. That means the Yes, No and Buy buttons, the not-enough-currency title and content, the sell title and result, the enchant-destroy and craft-finish confirmations, the craft-complete popup and the bag-full popup.

Some values need runtime data, so they carry a {0} placeholder. Those are the currency name and the gold amount. I still need to check that the callers fill that argument in. The tests should move to the resolved text. For identify, the title should start with "Not enough", because the currency name varies. For sell, the dialog text should equal "The items sold for " plus the price plus " gold.", which pins down the formatting. For opening a box with a full bag, the popup message should be "The bag is full".